When a source value is DBNull, leftover typed values from the previous field can be carried into the target, giving wrong data. Separately, the direct read from the main store never closes its SQL connection, so repeated retrieves use up connections. Both should behave correctly.

In the field-copy path, when SourceValue is DBNull I set sourceIsNull and, if the target is an index, IndexFail. I leave sourceInteger, sourceDecimal, sourceString and sourceDateTime untouched. They probably carry values from an earlier field, so anything downstream that reads them instead of checking sourceIsNull gets stale data. Clearing all four to null in that branch makes the null case consistent at its source. That is simpler than auditing every later use. A test should copy a non-null field followed by a DBNull field and check that the target gets null.

In the retrieve, a SqlConnection is opened and Adapter.Fill runs, but the connection is never closed or disposed, so it leaks on every call and also when Fill throws. I move the Open, the adapter setup and the Fill into a try and dispose the connection in finally. The DataSet is created before the try so Tables[0] can still be read after it. A using block would do the same job.